Mapping audit line items from the server crashes when any audit asset comes back with no product code. Assets with a null ProductCode should be skipped during mapping so the rest of the audit still maps into line items and the screen loads normally instead of failing.

Right now the mapper groups auditStatusInfo.AllAuditAssets by ProductCode after MoveInvalidAssetsClassifiedOnAction runs. GroupBy happily creates a group keyed by null, and MapOneFromServer then reads productCode.Id on that key while filtering actionAssets. That dereference throws, and the existing comment there already admits a null-keyed server group fails. One bad asset takes down the whole mapping. I could make MapOneFromServer tolerate a null key, but a line item needs a product code to mean anything, and matching null against action assets whose ProductCode is also null would give a misleading grouping. So I filter out null-coded assets before grouping, and the now-stale comment goes.

The other AuditLineItemMapper has the same GroupBy on ProductCode, so it gets the same null filter to keep the two consistent. A test should feed a mix of coded and null-coded server assets and check that no exception is thrown. It should also check that only the coded products produce line items, with their counts the same as before.